Two imports and saves misbehave. Reading a CSV into a player grid fails when a data row has more fields than the header, such as "6,Bo,7,extra", instead of ignoring the extra field. Saving the database over an old file that cannot be deleted does not clearly fail: SaveDB should return false and show the message "Can't delete old file." Both cases need tests.

In ReadCSV, the type-correction loop maps CSV field i to column i+3 in the TeamPlayers grids and to i+1 elsewhere. Its bound checks that i is less than the field count and the number of columns, not the shifted index. With a three-field header the player grid has six columns: ID, TeamID, #, Number, FirstName, Points. A fourth field in a row then points at column 6, one past the end. The bound has to use the same offset as the column mapping, so the extra field is dropped. I am extending the existing CSV test so its last row carries "extra". The grid must still end up with those six headers and two rows.

In the save path, the code retries deleting the old file in a loop that ends with `while (seconds-- > 0)`. The post-decrement probably leaves the counter below zero, so the `seconds == 0` check never fires, and the code goes on to File.Move. The outcome flag should decide whether to throw. To pin this down, I create a folder named locked.TitleDB, which File.Delete cannot remove, and call SaveDB on it. The test asserts a false return and waits for a message box reading exactly "Can't delete old file.".